The migration-input flow screen, and several other flow screens, set and test the shared flow state through an enum, eMODE_CALC, that no longer matches how the base flow class exposes its state values. These screens need to use the base class's own state values for the in-animation wait, the main loop, the out-animation wait and the close check. The screens should move through the same states as before, and IsClose should keep reporting closure as it does now.

Right now PelsanexFlowExtMigrationInput writes m_mode through casts of eMODE_CALC members. After opening the buttons it sets eIN_WAIT. When the in-animation finishes and the text bases are enabled it sets eCALC. OutAnimeStartCalc sets eOUT_WAIT, and OutAnimeWaitCalc sets eOUT_END once the in/out object stops close-playing. IsClose compares m_mode against eOUT_END. The neighbouring flows are moving to the MODE_IN_ANIME_WAIT, MODE_CALC, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END constants that TortezaFlowBase provides, so this screen should use them too. Otherwise its state machine will drift away from the dispatcher in the base class.

I'm mapping each value one to one: IN_WAIT to MODE_IN_ANIME_WAIT, CALC to MODE_CALC, OUT_WAIT to MODE_OUT_ANIME_WAIT and OUT_END to MODE_OUT_ANIME_END. That keeps the order of transitions unchanged. I'm not wrapping the constants in a local enum the way some of the other screens do. This screen only assigns and compares the values, so using the constants directly avoids casts. IsClose is the one spot that reads m_mode from outside, and it has to compare against the same end constant that OutAnimeWaitCalc writes.

I'm also adding C_NEXT_FLOW_NO_NUM_POS and C_NEXT_FLOW_NO_POS. These are data-string positions, 2 and 3, for the next-flow count and the first next-flow number, and the mission-list flow gets the same pair. Whatever reads those positions still needs a look. A test should check that the screen goes in-wait, then calc, then out-wait, then out-end, and that IsClose returns true only after the close animation stops playing.